The document register for cutting-area acceptance needs its date search covered by a test. On a handheld, an operator opens the register and types a document date such as today's on the keypad, then presses Enter. The list should then show only the documents from that date, not documents from other days. Today nothing protects this flow, so a regression in key handling or date filtering could go unnoticed. The test should drive the real keypad input path and check that only today's document is returned.

The existing UI tests walk the journal menu through the forms with Ui.When and Ui.Click, and the data is seeded with DataTests.NewCuttingArea. I want one more test in the same style. It creates two cutting-area acceptances with different numbers and moves the second to yesterday by setting docdate and saving again. It then navigates Registers("btnDoc") → wfOperation_Choice → wfTypeAccept_Choice → wfWoodTicket_Choice2, picking field 1 in the list, and lands on wfDocList. There it types the date. Afterwards it backs out with btnCancel on wfDocList, wfWoodTicket_Choice2, wfOperation_Choice and wfJournalMenu, so the Menu flow ends cleanly.

Setting tbSearch.Text directly would skip the part I actually want to cover, the keystroke handling inside the Resco element panel. So I focus the text box through the host control's SetFocusedElement. For each character I send the matching OnKeyDown and OnKeyPress, with OemPeriod for the dots and D0 plus the digit offset for numbers, and finish with Enter. These are probably non-public members, so I call them through the test's Call helper.

I format the date as dd.MM.yyyy with the invariant culture so the typed text does not depend on the machine's locale. Whether the search parser also accepts that format regardless of the current culture still needs a look. I read smartGrid1.DataSource before cancelling, because closing the form could reset it. The assertion calls Single() and compares the id with today's document. That pins down both that yesterday's document is excluded and that today's is found.